In SimObjectBase, the field that holds the RbaCommManager is named just `s`. Every read loop, send path, property and dispose call goes through `this.s`. That makes the class hard to read and hard to search. A one-letter name says nothing about what it holds, and it is easy to confuse with locals or parameters. Please give the connection field a descriptive name that follows the underscore-prefixed style the class already uses for its other fields, such as `_lastError` and `_isDisposed`. Behaviour must not change in any way.

SimObjectBase keeps its communication manager in a private field called `s`. The constructor assigns it from the `rbacomm` argument. It is then used in many places: the Logger and P2PEFailsafe pass-through properties, the null check in DevicePath, the dispose logic that disposes and nulls it, StartRead (which passes it as the async state object to BeginReadMessage), and SendMessage's null guard and WriteMessage call. The other fields in the class all follow a `_camelCase` convention. `s` stands out, and its name does not say it is the connection. It is also easy to mistype when editing nearby code.

I'm renaming it to `_comm`. That name follows the existing convention and reads clearly. I'll keep the field and leave the constructor parameter as `rbacomm`. Wrapping the field in a property would add surface area without benefit for a private field. The work is a mechanical rename across every use in the class. One spot in SendMessage uses the bare `s` without `this.`, so a text search for `this.s` alone would miss it. I'll go by the compiler or an IDE rename rather than find-and-replace, so that no stray `s` is left behind and nothing else named `s` gets caught.

The field is private, so nothing outside the class can reference it. Whether ReadMessageCompleted or other members elsewhere in the class touch `s` still needs a look, and a build will catch any that do. Semantics must stay identical: the null checks in DevicePath and SendMessage, the dispose-then-null sequence, and passing the manager as state to BeginReadMessage. No new test is needed beyond existing coverage. The key checks are that the project compiles and that existing send/read/dispose tests still pass.